Updating selected IODD definitions from IODDFinder is fragile. If a requested IODD comes back with an empty device list, the update crashes. If anything throws partway through, the downloader's temporary files are never cleaned up. And when the first download fails and the retry with IO-Link revision lowered to 1.0 also fails, the exception ends the whole batch instead of that one device being reported as failed. I want one bad entry to be recorded as failed while the rest continue, and the temporary download state cleaned up in every case.

The install path creates an IODDFinderDownloadHelper and calls getRequestedIoddFilesIODDFinder with the selected updates. For each returned IoddDefinitionInfoDto it builds an IoddDefinitionUpdateDto, looking up the installed definition by vendorId and DeviceShortInfoList[0].DeviceId. It then runs SwapIoddVersions on each pair and collects the first resulting info into the install list. helper.Cleanup() runs only after all of that succeeds. Any exception along the way, from the download, the index into the device list, or the swap, skips Cleanup and leaves whatever the helper set up, probably a temp directory, in place.

There are two problems. The first is the unguarded DeviceShortInfoList[0]. An IODD with no device entries throws an index error and aborts everything. The second is the missing cleanup on failure. For cleanup I'll use try/finally around the whole download-and-swap sequence, and declare the result list before the try so the return after it still works. A catch would also run cleanup, but it would either swallow errors the caller should see or force a rethrow. finally keeps current exception behaviour and adds the guarantee. For the empty device list I'll check Count > 0 and pass null as InstalledIodd instead of skipping the entry. This still needs a look: I have to confirm that SwapIoddVersions accepts a null installed definition and treats it as a fresh install. If it doesn't, that method needs a guard too.

In the download routine there is a fallback branch. It sets alreadyLowered, drops item.IoLinkRev to 1.0, regenerates the URL and calls downloadFileIODDFinder again with the extra true argument. The exact meaning of that flag is unclear; it probably marks this as the retry attempt. Today a failure on that second attempt throws straight out. The surrounding code already keeps a failedFiles list and an allowRetry flag. So when retrying is allowed, the consistent move is to catch IoddOnlineUpdateIODDDownloadFailureException, add the item to failedFiles, and let the loop go on to the next item. I'll filter with `when (allowRetry)` so that callers who didn't opt into retry handling still get the exception as before. I'll catch only that specific exception type, not Exception, so real bugs still surface.

Edge cases: the Count > 0 check covers an empty list, but a null DeviceShortInfoList would still throw. I'm assuming the DTO always initialises it, which is worth checking. An item added to failedFiles on the retry path keeps its lowered IoLinkRev of 1.0, so whatever reports or retries failed files will see the modified revision. I also need to confirm that Cleanup itself is safe to call when the download threw before anything was created.

Tests should cover several cases. A requested IODD with an empty device list should produce an update entry with a null installed definition rather than an exception. A forced failure in getRequestedIoddFilesIODDFinder or SwapIoddVersions should still call Cleanup. A download that fails both at the original revision and at 1.0 should, with allowRetry set, land in failedFiles while later items are still processed. With allowRetry unset, the same failure should still propagate.